The `#endregion` that closes a region sits inside a method body, after its final `return picture;`. The region and the method end out of step, and the code folds oddly in the editor. The region should close after the method. A stray redundant parenthesization of `ls` in the line-shape drawing code should also be tidied.

At the end of the method that returns `picture`, the `#endregion` directive sits after `return picture;` but before the method's closing brace. The compiler accepts regions that cut across braces, but the region boundary then does not match the method. Editors fold awkwardly, and the next `#region help methods` looks misplaced. Moving `#endregion` to just after the closing brace makes the region end where the method ends. Behavior does not change. I should probably check that the matching `#region` opens outside the method, so the pair wraps whole members.

While I'm in the file, in the `LineShape` branch `figure.StartPoint` is built from `(ls).First.X` and `(ls).First.Y`. The parentheses around an already-cast local do nothing. Writing `ls.First.X` matches how `ls.Second` is used on the next line. Both edits are cosmetic, so no new test is needed beyond the existing build still succeeding.